The receipt, void and export code in the Easypos fiscal module is cluttered. It has redundant casts, temporary variables that are assigned once and copied straight on, and unused locals. That makes the string-building for escape sequences harder to read and review than it needs to be. I would like these paths tidied so each step says plainly what it appends or returns. The bytes sent to the fiscal module, the backup and export files, the rounding results and the error messages must all stay exactly the same. This is money-handling code, so any behaviour change would be a real problem.

The four receipt builders, TlacParagonFM, StornoParagonuFM and their _TS variants, all assemble sRetVrtlCas the same roundabout way. They put the mode escape sequence into a local retvall inside a stray brace block and then concatenate it on. At the end they build the closing K command into a local retval and assign it back. Elsewhere the pattern is similar. The write loop copies each byte into a preallocated byOut before calling EasyposWrite. Every finally block disposes sw through an explicit IDisposable cast. Two output-path returns cast output to string. The rounding helper casts Math.Round results to decimal. The VAT-mode lookup creates an Exception in a local only to throw it on the next line.

None of this is wrong, but it is noise, and in code that produces fiscal commands noise hides what matters. I plan to collapse each pattern to its direct form. That means appending with += in the receipt builders, passing b straight to EasyposWrite, calling sw.Dispose() directly, returning output as is, dropping the decimal casts, and throwing the new exception inline. The retvall, retval and byOut locals then go away entirely. The odd brace block around the escape line disappears, and in TlacParagonFM its indentation comes back into line with the surrounding code.

I am keeping this strictly mechanical rather than factoring the four builders into a shared helper, even though they repeat the header, escape and K-command steps almost word for word. They still differ in details. Some write the serial/batch lines with true, some with false. The _TS variants append CALLAZA_m_NaplnKlucePreCitanieFM after the K command. A merge would be a behavioural refactor that needs its own review. Here I only want equivalences the compiler can vouch for.

The edge cases turn on whether each rewrite really is equivalent. Concatenation order is preserved. sRetVrtlCas + retvall and sRetVrtlCas += the same expression produce the same string. ((char)27) + ";" is still char-plus-string concatenation, not numeric addition, because the right operand is a string. The Math.Round change depends on its argument being decimal. The surrounding arithmetic multiplies value by zaRound1 and compares against 0.5M, so it probably is. If it were double, the compiler would reject assigning the result to zaRound5 without the cast, so a build confirms it. The tie-breaking logic that pushes exact .5 cases away from zero is untouched. Dropping the IDisposable cast only compiles if sw's declared type exposes Dispose publicly, which a StreamWriter probably does. Removing the local exc in the VAT lookup also removes any confusion with the exc declared by the catch clause below it. The message text "Danej sadzbe nezodpoveda ziadny mod" stays the same.

Nothing outside this file should need to change. Only locals and expressions are touched, and no signatures are. The now-unused retvall declarations go in all four builders so no warnings remain.

A test should pin down that for a fixed DataTable, mode, cash/card array and header, each of the four builders produces a byte-identical string. That covers the escape line and the K command with its fixed 0 in the third position. The rounding helper should be checked on ties such as 2.345 giving "2.35" and −2.345 giving "−2.35". It should also be checked on non-ties and on zero. Finally, a check of the write loop should confirm that EasyposWrite receives the same byte sequence in the same order.